Payment account sale responses should report the request's total amount when the host approves the sale, and zero when it declines. Today the amount is zeroed or kept according to whatever approval flag the response holds when the request is mapped onto it. If the request is mapped before the host event, an approved sale can come back with a zero total. Clients rely on this amount, so it must be right.

Right now the PaymentAccountSaleRequestDto to PaymentAccountSaleResponseDto map has an AfterMap that sets TotalAmount with GetApprovedAmount(dest.IsApproved, src.TotalAmount). That only works if the host event map has already run on the same destination and set IsApproved from GetTransactionResponseCode, and the comment says so. The dependency is fragile. If the request is mapped first, which is the natural order (request, then the host's answer), IsApproved is still false, the total is zeroed, and the later host event map does not restore it.

I'd rather have the approval decision live where approval is known. The request map will just carry TotalAmount over from the request. The host event map gets a second AfterMap that calls GetApprovedAmount(dest.IsApproved, dest.TotalAmount), placed after the AfterMap that sets StatusCode. IsApproved is set by ForMember, so it is already resolved when that AfterMap runs. The ForAllMembers null condition does not affect AfterMap. The comment on the request map should state the new order: request first, then host event.

Every call site probably needs a look, so that each maps in that order. A test should map a request and then an approved host event and expect the request's total. It should then do the same with a declined host event and expect zero.